Level-result reporting in ScoreBox wraps CurLevel in a redundant integer cast before calling FinishLevel and FailLevel. The cast adds noise and compiler/analyzer warnings. Drop the unneeded conversion so reporting reads cleanly, while events keep carrying the same level number.

When the score box closes, it checks GameData.isWin. It sends a SendEventWithCount event with the level, the outcome and the star count. It then calls either CollectInfoEvent.FinishLevel or CollectInfoEvent.FailLevel with (int)CurLevel. CurLevel is probably already an int, or a type those methods accept directly, so the cast does nothing except clutter the call and trigger redundant-cast warnings. I am doing the same cleanup elsewhere, for example removing a needless float cast in PlayerInfo's energy progress.

The fix is to pass CurLevel straight through in both branches and leave the SendEventWithCount calls untouched. Before dropping the cast, I need to confirm CurLevel's declared type and the parameter types of FinishLevel and FailLevel. If CurLevel turns out to be an enum or a wider numeric type, removing the cast would either fail to compile or pick a different overload. A check should pin down that the win and loss paths still report the same level value as before.